The WebView file chooser gets the foreground activity from MAUI's Platform.CurrentActivity, while the rest of the Android app is moving to MvvmCross. The chooser should use the same top-activity source so it finds the BaseView that is really showing and can open the image picker.

Right now the chooser callback builds an intent that picks images and wraps it in a chooser. It then checks Platform.CurrentActivity from Microsoft.Maui.ApplicationModel. If that is not a BaseView, it returns false, which tells the WebView no chooser was shown. The contact picker listener, the push notification handling and the in-app review flow are all switching to the activity tracked by MvvmCross. If this file stays on MAUI's tracker, the chooser could read a different or null activity than the rest of the app and quietly fail to show.

I'll resolve IMvxAndroidCurrentTopActivity from Mvx.IoCProvider and pattern-match its Activity against BaseView. I'll keep the existing false return when there is no BaseView on top. The MAUI using is swapped for MvvmCross and MvvmCross.Platforms.Android.

One edge case matters: Resolve throws if MvvmCross setup hasn't registered the service yet. It should be registered once the app has started, but that's worth a look. A test should confirm two things. With a BaseView on top, the chooser is launched. With no activity or a non-BaseView, it returns false.